In UIGearDetailView, the glove display and equip-button code carries leftover clutter. A local is assigned twice, another local is declared and never read, and a bool is held only to be negated. Clean it up so the equip logic reads plainly, without changing what players see or can do.

In the first method, `item` is initialised from `glove` and then immediately reassigned to `glove` again, which does nothing. In the equip-state method, after loading `glove` from `gloveSn` and `gearData` from `glove.id`, the code declares `item = glove`, assigns it again, and never reads it afterwards. In the branch that falls back to the table flag, it copies `gearData.disableEquip` into `flag` just to set `_equipButton.isEnabled = !flag`. None of this changes behaviour. It only makes the reader wonder whether something was meant to differ between the two assignments.

I am removing the redundant assignment, dropping the unused local entirely, and inlining the negation directly into `_equipButton.isEnabled`. I am keeping `item` in the first method because `_gearIcon.init` still uses it. The level-gated branch stays as it is. Since the behaviour is identical, a check only needs to confirm that the equip button's enabled state still follows `disableEquip` whenever the level restriction doesn't apply.